When UseWindowsAuthentication is turned on, the CMP connection string has only integrated security in it. It names no server and no database, so the CMP queries do not reach the configured CMPServer and CMPDB. Windows-authenticated deployments need to connect to the same server and database that SQL-login deployments use.

Right now CMPConnectionString branches on config.UseWindowsAuthentication. The SQL-login branch builds user id, password, server, Trusted_Connection=false, database and a 120-second connection timeout. The Windows branch returns just "Integrated Security=SSPI". With no server and no database, SqlClient falls back to its defaults, so the query probably runs against a local instance or the login's default database instead of config.CMPServer/CMPDB. The Windows branch also loses the 120-second timeout.

The fix keeps Integrated Security=SSPI and adds server=CMPServer, database=CMPDB and connection timeout=120, dropping only the credentials. I could pull a shared builder out of this, but the same ternary pattern appears in the SDS and SDSReporting connections, and those get the same inline fix. Keeping each one inline matches them. A test should check that the Windows-auth string for CMP contains the configured server, database and timeout, and has no user id or password.